Importing references from a zip file fails badly when the file is not a real zip, or is a zip without the References.xlsx spreadsheet. The import should instead tell the user that nothing was imported, with a fitting message in each case, and leave the reference list unchanged. A valid zip should still import and confirm as before (message 140).

Today UnzipFile calls Package.Open directly. A file that is not a readable package throws out of it, so the caller's existing not-imported path (message 139) is never reached. For a valid package without the sheet, the Workbooks.Open call on References.xlsx sits before the try block, so that failure also escapes unhandled. I plan to wrap the unpacking in a try/catch that returns false, which lets the caller report 139, rather than adding a separate check for the zip format. I will also move Workbooks.Open inside the existing try, with excelWorkBook starting as null, so a missing sheet fails the same way a bad sheet does.

The missing-sheet case needs its own message, probably 140a. The success confirmation, 140, must then appear only after the rows are committed. The rest of the flow still needs a look so that temp-dir cleanup and closing Excel still run when excelWorkBook is null. The test should give three files in a row: a text file named .zip, a package that holds only note.txt, and the good zip. It should check that the list is still empty after the first two, and that the messages come in the order 139, 140a, 140.